The Sloth client handles disconnects badly. When the server drops the connection, the client logs the status change, but its ConnectionState never becomes Disconnected and the Disconnected event is never raised, so the game never learns the session is gone. A refused connect can also race with the owner disconnecting, or with a read that is still in progress, and crash. The client should report disconnects reliably and shut down cleanly from any thread.

Right now ReadPacket treats every status change the same way: it logs the status and the reason and does nothing else. A Disconnected status never updates ConnectionState and never fires the Disconnected event. The game's Update polls for ConnectionState.Disconnected, so it never notices a lost server. I'll add a Disconnected case. It logs as before, and it sets the state and raises the event only if the state is not already Disconnected, so repeated status messages don't fire the event twice. A failed ConnectResponse now calls target.Disconnect() even when no ConnectResponse handler is attached, and the ping packet now goes through ClientConnections. ClientConnectedPacket also needs registering alongside the other built-in packets.

Threading is the harder part. A refused connect calls Disconnect from the read thread, while the owner may call Disconnect at the same moment. So Disconnect's check of rawClient and the send of DisconnectPacket go under a private lock object, which means only one caller runs the teardown. ReadPacket reads rawClient directly and later calls Recycle on it. If Disconnect clears the field in between, that is a null dereference. I'd rather take a local copy once and use it for both calls than lock the whole read path. Tests should cover three things: a server-side drop sets Disconnected and raises the event exactly once, a refused connect ends cleanly while the owner also disconnects, and reads don't throw during teardown.